Several unrelated methods in the routing engine all share the name ResolveTreeNode (and a few others have misleading names), so call sites and traces are hard to follow. Each method should carry a name that says what it actually does.

In this file a private static helper called ResolveTreeNode takes a NetManager and an IO address. It yields every domain that netManager.Domains.GetSubDomains returns for that address, cast with as Component, so a domain that is not a component comes back as null. The public enumeration calls it only when address.IsIO is true, then checks for a redirect. The name describes nothing, and the same name is used for an origin-stream allocator and a stream state dispatcher elsewhere. That makes searches ambiguous. I am renaming this helper to GetSubComponents, which matches its doc comment about domains one level below the IO.

Only the name changes. The IsIO guard, the null entries for non-components, and the redirect handling stay exactly as they are. The call site is the one loop in the same file, and because the helper is private nothing outside the file breaks. The other renames (AllocateOriginStream, ChangeStateOfStream, LinkFeedingStream, GetLastStream) go with this one, and their callers have to be updated to match. The trace text "ChangeStateOfStream" already uses the new name. Existing tests on sub-domain lookup should still pass unchanged. Any test that refers to the old names needs updating, and I still need to check for those, including any reflection or string lookups.